The firmware download routine hard-codes the 512-byte transfer block size in several places: the default block size, the check on each image type that picks between full and 480-byte blocks, and the fix-up of the message header length for each block. If any copy drifts from the others or from the protocol's own definition, downloads would send malformed blocks or wrong header lengths. I want the routine to take the block size from the project's single protocol definition, so it stays consistent everywhere, while every firmware type still downloads exactly as it does today.

Today the download method starts with tranBytes set to 512. For the loader and tuner images (cases 0, 1, 42, 41 and 15) it sets tranBytes to 512 when bytes.Length % 512 is at least 32, and to 480 otherwise, so that a short trailing block is avoided. The comment's example is 1040 bytes sent as 480+480+80 rather than 512+512+16. For each block it then builds a message, takes 512 off msg.Hdr.Length and adds tranBytes back, because the message header is apparently computed for a full 512-byte payload. The literal appears in all of these places, and they must agree: the modulo test, the default, and the header rebase all describe the same protocol block size.

I am replacing each 512 in this method with ProtocolConst.FW_BLOCK_SIZE. That constant already lives with the other protocol constants, so I am not adding a local field. The header subtraction matters most. It has to match whatever payload size the message constructor assumes, and it probably uses the same protocol constant, though I still need to check that. The 480 fallback and the 32-byte threshold are tied to this specific scheme, not to the protocol block size, so I am leaving them as literals. The comments still mention 512. That is fine while the constant holds that value, but they would go stale if it ever changed, and so would the 480 choice.

Behaviour should stay exactly the same as long as the constant equals 512. Cases such as 19 probably don't set tranBytes and rely on the default, so that path also has to keep the same value. A test should pin down a few things. A 1040-byte image should yield blocks of 480, 480 and 80. An image whose remainder modulo 512 is 32 or more should use 512-byte blocks. For a short final block, Hdr.Length should end up reduced by the difference, for example 416 lower for a 96-byte block.